When this tax form is saved as a draft or submitted, the stored record does not carry the tax period the user picked and sent to the server. Draft and submission records should show the same start and end dates as the request, as whole days without a time-of-day part, so records can be matched to the correct period.

The code that builds the request fills sbCxsQssyxxVO.skssqq and skssqz from dateTimePickerSsqq and dateTimePickerSsqz, formatted as yyyy-MM-dd. It never passes those dates to helper, which probably writes the draft and submission records. Those records therefore probably take their period from a default or from some earlier value, not from what this form sends. The simplest fix is to set helper.BeginDate and helper.EndDate right where the request dates are set, from the same two pickers. That keeps the request and the record from drifting apart. I use .Date so the stored value drops the time-of-day part, just as the yyyy-MM-dd string does.

I still need to check what else sets helper.BeginDate or EndDate before or after this point, so that nothing overwrites the values. I also need to check that the helper reads them only after this code runs. A test should save a draft with a chosen range and confirm the stored period equals the picker dates at midnight. A second test should check the record still matches when a picker value carries a time component.